The GameManager partial class has three helpers that wrap a unit, skill or item name in rich-text color tags. Their names, cuname, csname and ciname, are terse abbreviations. A reader can't tell from a call site that they return colored display strings rather than plain names. They are called from battle messages, inventory and skill panels, idle-card screens, crafting and news text. Each call site is harder to read than it needs to be. The helpers should have descriptive names that say what they produce. Displayed text must not change at all.

cuname, csname and ciname are used all through GameManager. In the battle code they build strings like "X 触发了晕眩状态", "X 施放了 Y", "X 使用了 Z" and the 开始行动/结束行动 announcements. Other parts of the class use them to label unit tiles, inventory rows, skill rows, idle-card lists, crafting costs and battle rewards. The comment on cuname says m_rarity is inserted as a rich-text color name. So these functions return markup, not a bare name, and nothing in the names tells you that. That is the whole problem: a naming issue, not a behavior issue.

I'll rename them to ColorUnitName, ColorSkillName and ColorItemName. That keeps the three parallel and puts "Color" up front, which says what they are for. I could add new well-named wrappers and leave the old names in place, but that leaves two ways to do the same thing. GameManager is one partial class, so any caller elsewhere in the project would also have to be found. The cleaner route is to rename the definitions and update every call site in the same change. The bodies stay untouched, so the output strings stay identical.

The edits have to reach every partial file of GameManager: battle flow, the battle setup and end screens, news, herb gathering, the idle and crafting panels, and the bag and skill UI. The project probably doesn't compile until every reference is updated, so the compiler is the real check for missed spots. Still, I want to search for any leftover reflection or string-based lookups of these names, which would probably be rare in Unity code like this. The existing comments next to the call sites, like the unitnow-versus-who note in item use and the confused-target note, still apply unchanged.

No logic changes, so there are no new edge cases. A test should confirm that the strings in the battle log and UI labels match what they were before the rename for the same units, skills and items. That covers the rarity color tag around unit names and the color tags around skill and item names.